On the complete sale price calculation selection screen, the waiting overlay does not behave properly. When required fields are missing, the dark overlay behind the error popup stays on after the popup is closed. When the product search runs, a second overlay is stacked on top of the first instead of replacing it. Once the search finishes, the user is not taken to the price table, and the selection tab stays enabled. The overlay should be cleared at the right moments, and a finished search should move the user to the results tab.

Right now the handler builds a new Espera_Circular and passes it to Tela_Pai.Add_Espera_Circular twice. The first call uses a translucent dark colour (alpha 100) and no animation, as a backdrop for the missing-fields popup. The second call uses _Espera_Circular.Animar as an animation callback, before the search. Nothing ever takes either overlay away. Closing the error popup leaves the backdrop in place, and the search path adds a second overlay over the first. After Pesquisa_Produtos returns, the method just ends, so the user stays on the selection slider item.

I want the parent screen to own the overlay's lifecycle through a matching pair of calls, Insere_Espera_Circular and Remove_Espera_Circular. That pair probably needs to exist on the parent, so I need to check it or add it there. It replaces the caller having to pass the overlay instance, target, colour and callback every time. That makes the removal points easy to pair up.

On the popup branch, removal should happen when the popup actually closes, not when Exit Sub runs. So I'll hook _Dialogo_Popup.Fechado with a lambda that removes the overlay. I still need to confirm that event exists. Because AddHandler runs on each failed validation, handlers could pile up if the same popup instance is reused. That is worth checking.

Before the search, I remove and then reinsert the overlay, so exactly one is present. When the awaited Task.Run finishes, execution is back on the UI thread. There I remove the overlay, enable slider item 1, select the CompleteSalePriceTable user control and disable item 0. The order matters: item 1 has to be enabled before it is selected. The leftover `_Espera_Circular = New Espera_Circular` assignments stay in place even though the new calls don't use them. If Pesquisa_Produtos throws, the overlay stays up. A Try/Finally may be worth adding later.

Separately, the CType cast to Classe_ProdServ before Controlador_Filtro.Limpar_Propriedades is no longer needed if the Controlador property is now strongly typed, which the following line already relies on. A test should check three things. First, with both fields empty, the overlay appears with the popup and disappears on close. Second, with both fields filled, exactly one overlay shows during the search and none remain afterwards. Third, after the search the price table is selected, item 1 is enabled and item 0 is disabled.